The leaper enemy's class is full of locals with meaningless names like num, num2, num3, num4, flag, vector and array. That makes the animation blending, the charge/leap timing, the client sub-state sync and the attack packet code hard to follow, and the explanatory comments already refer to these placeholders. I want every such local renamed to say what it holds: weights, yaw speed, previous charge progress, damage, impact time, the outgoing packet, and so on. Behaviour, network byte layout and timing must stay exactly as they are. This is a readability-only cleanup so future fixes to the leap logic are less error-prone.

The class works, but nearly every method reads like a puzzle because the locals are placeholders. In the landing blend, num is the land clip's weight, faded by Time.deltaTime * 3 and mirrored into the idle weight. In the rotate blend, num2 is the current Y euler angle, num3 is the yaw speed in degrees per second, and num4 is the target rotate weight. In ChargeUpdate, num2 holds timeCharging from before this frame's increment, and both the landing-trigger crossing check and the hit branch depend on it. A comment there literally says "(num2)", which shows how much the reader has to decode.

The need is purely readability. I can see what each local holds from its use, so I will rename them after their meaning: landWeight, yRotation, yawSpeed, rotateWeight, localHitDirection, rotatingToPickup, inverseLength, isCharging, isSoundMoving, distanceSqr, previousTimeCharging, endCharge, impactTime, damage and packet. I could also extract helpers or restructure the charge logic, but that would mix behavioural risk into a naming pass. Keeping this to renames means the result can be checked mechanically, method by method. Comments that mention a local by its old name need updating in the same pass. The one in ChargeUpdate is the only case I can find.

There are a few traps. In ClientSyncSubState, the old num is a bool decoded from bit 1, and it is assigned to charging last so that the earlier comparison still sees the pre-packet state. The rename must keep that ordering, and isCharging makes the intent clearer. Bit 2 maps to isSoundMoving. Bit 4 triggers EndChargeAnimation directly and has no local, so nothing changes there. In the attack path, the packet layout is damage at bytes 0–3, impactTime at 4–7 and the glove byte at 8. EnemyAttackPlayerSync reads the same offsets, and renaming its num to damage makes the two sides visibly symmetric. I must not swap the arguments to EnemyAttackPlayer or GetPunched while renaming. damage is the first float and impactTime the second in EnemyAttackPlayer, while in GetPunched damage comes first and impactTime third, after 1f, as before.

In the pickup-rotation block, flag starts as "wants to rotate toward a pickup". It is cleared when the leaper already holds the matching item type, then overwritten with RotateToFacePickup's return value, and only when it is false does the agent rotation get copied. rotatingToPickup covers all three uses well enough. In the leap, endCharge is set both when timeCharging reaches 1 and on a hit, and it gates clearing charging and syncing. Names only, so control flow stays the same.

Nothing outside this class should need touching, since these are all locals and no fields, signatures or message IDs change. I should still make sure the new names don't shadow existing fields in this class or its base. The likeliest clash is damage or impactTime, which may exist on the base enemy class. I need to check EnemyBeneathMelee and its parents before settling on them, because a shadowing local would compile and quietly change nothing, but it could confuse readers.

For verification, no behaviour should move. A test, or a careful manual run, should confirm a few things. A leap with no hit still ends after the same duration, and the landing animation still fires exactly once when progress crosses StopMovingRangeMultiplier. A client that receives the charge bit still runs EndChargePrepare once. The attack packet round-trips damage and impact time into the right parameters. Serializing a known damage and impactTime and decoding them through EnemyAttackPlayerSync's offsets is the most valuable thing to pin down.